Calls to IfcBase.TypeTransferData cast the resource identifier and resource group to IfcType before passing them, though the values already fit. The redundant casts clutter the transfer code and hide the real field types. They should go away without changing what gets written.

In TransferData, after the nesting check and the base call, the resource identifier and resource group are each handed to IfcBase.TypeTransferData behind an explicit (IfcType) cast. The fields probably already are IfcType-derived or convert implicitly, so the cast adds nothing. It may also get in the way of a more specific overload if one exists. I'll drop the casts and pass this.resourceIdentifier and this.resourceGroup directly. The nameof labels and the handling of the resource consumption enum stay as they are, including the early return when unset enums are ignored and the value is NOTDEFINED.

The same cleanup is happening in the reader, where IfcDateTimeSelect is built from save without an (IfcBase) cast. I still need to check that TypeTransferData resolves to the intended overload for both field types, and that null fields behave as before. A round-trip test should confirm the serialized output for a resource is unchanged, with both fields set and with both null.